When an asunto has no UtRx rules yet, loading its full rule list seeds the defaults and then loads again. The seeding itself reads the rules through that same full load. If that inner read also finds nothing, it tries to seed again, and this can repeat without end. The first load should seed once and then return whatever exists.

Today CargarReglasUtRxAsunto, when called with soloActivas False and getting no rows back, calls AsegurarReglasPredeterminadas(idAsunto, "seed-auto") and then calls itself again. Seeding reads the existing rules through this same full load. When that inner read is empty, which is exactly the case being seeded, it starts its own seed, and that one reads again. Nothing breaks that chain, so the recursion can run away. Active-only loads never seed, and they stay as they are.

I'll mark "seeding in progress" with a ThreadStatic Boolean. The load seeds only when the flag is off, sets it around the AsegurarReglasPredeterminadas call, and clears it in a Finally so a failed seed doesn't leave it stuck. The reload after seeding runs with the flag already cleared, so it still sees the new rows. If seeding wrote nothing, that reload would seed again. ThreadStatic keeps one thread's seeding from hiding the seed step on another thread. A test should pin down that an empty asunto triggers exactly one seed pass, and that an exception during seeding still clears the flag.